On devices set to a non-English locale, Kanban cards can fail to parse their CreatedAt timestamps, so they show "No new update" instead of how long ago they were submitted. The timestamp should parse the same way regardless of the device's regional settings.

Right now each card's CreatedAt is cut to its first 16 characters and passed to DateTime.ParseExact with the format "MM/dd/yyyy HH:mm" and a null provider. A null provider means the current culture. The "/" and ":" in a custom format are culture-sensitive placeholders for the date and time separators, not literal characters. So on a locale whose date separator is "." or "-", a string like "03/14/2024 09:30" stops matching. The exception is caught, and the card falls back to "No new update". The stored format is fixed, with slashes and a 24-hour clock, so the provider should be CultureInfo.InvariantCulture. That also needs a System.Globalization import, and the nearby comment should say invariant parsing is used.

Escaping the separators in the format string would also work, but it is harder to read than passing the invariant culture. Null or too-short CreatedAt values still make Substring throw and still show "No new update". The whole-day truncation through TimeSpan.Days stays as it is. A test should set CurrentCulture to something like de-DE and check that "03/14/2024 09:30:00" parses to March 14 at 09:30.